The curve kinds in KennlinienartKind are named inconsistently. Some names are per-structure, like Mulde_Volumen. Others are abbreviations, like VOLU, or carry prefixes, like QVersickerung. Each view invents its own name for the same kind of curve. We want one shared, readable set of kind names that every structure view uses, so the curve kinds stay consistent and easier to maintain.

This view is a Mulde-style structure. Its volume, infiltration and overflow curves are built from structure-specific kinds: Mulde_Volumen, Mulde_Versickerung and Mulde_Ueberlauf. The other views do the same thing their own way. One uses Volumenkennlinie or Drosselkennlinie1, one uses VOLU, BNUE or DROS, and one uses QVersickerung or QUeberlauf. A single physical curve kind ends up under several enum names, so any switch over Art has to know every spelling. I am moving everything onto the shared generic names Volumen, Versickerung and Ueberlauf, plus Drossel, Drossel2, Beckenueberlauf, Klaerueberlauf, SteuerungDrossel and SteuerungDrossel2 elsewhere.

In this file only the three field initialisers change. Whatever maps a kind to stored data or labels probably switches on the old members, and those members are going away, so every reference across the project still needs a look. That includes the STRU case that sits beside Volumen. A test should check that each view's KennlinieInfo reports the expected generic Art, and that curves saved under the old kinds still load.